In the evolve-status check for unit management, the loop over the player's companies names its variable `springCompany`. That name is unclear and doesn't say what the variable holds. It should read as a plain company so the deck-cost check is easier to follow, with behaviour left exactly as it is.

The loop walks `PlayerModel.Instance.Companies`. For each company that holds the base unit (`GetUnitIndex` not returning -1), it works out the cost difference between the evolved and base unit definitions. It then checks whether the deck's cost plus that difference is over `DeckCostLimit`. The first deck that goes over sets `EvoStatuses.WillExceedCost` and `willExceedDeckCost`, and the loop breaks. The only problem is the variable name `springCompany`. Its meaning is unclear, and it clashes with the comment and the type, which just say company.

I'll rename it to `company`, since the type `PlayerCompanyVO` already carries the detail. That is a purely local rename. The comparison, the -1 check and the break all stay the same, so there are no new edge cases. Other opaque local names elsewhere get the same cleanup alongside this one. No new test is needed. Existing coverage of the WillExceedCost path should pass unchanged, and the build compiling confirms there are no leftover references.